The private constant holding the '|' delimiter for the accepted operator-manual terms list is spelled SEPERATOR in this view model. The misspelling trips spell-checkers, makes the symbol hard to find by search, and looks careless in a codebase others read. The name should be spelled correctly everywhere it is used in the file. Behaviour must not change: the same '|' character still splits and joins the stored equipment IDs.

The view model declares a private const char set to '|'. It uses it in three places. When deciding whether to show the terms, it splits the stored terms key into a list and checks for an exact match on ActiveEquipmentID. When recording acceptance, it splits the stored accepted terms the same way. It also uses the constant to append a new ID, but only if that ID is non-empty and not already in the list. The only problem is the identifier's spelling. The value and logic are fine, so I rename the constant to SEPARATOR and update all three uses in this file.

Because the constant is private, nothing outside this class can reference it. Renaming it needs no changes elsewhere and cannot break callers. A rename is better than adding a correctly spelled alias next to the old name, because that would leave the misspelling in place. The character stays '|', which matters most: users' existing stored values in Settings.AcceptedOperatorManualTerms keep parsing the same way, so acceptances already recorded stay recognized. The existing tests for exact-ID matching, for skipping empty or duplicate IDs, and for appending with '|' should pass unchanged. It builds as long as no old reference is left in the file.